The switch statements in this message class write their case labels as `case (3):`, with redundant parentheses around the constant. That style is noisy and differs from ordinary C# convention. The labels should read as plain `case 3:` in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, with behaviour left exactly as it is.

Each of the four field-access methods dispatches on `fieldId%10` and then confirms the exact id with `fieldId==5970213`, the `enableBackup` field. The case label is written as a parenthesised constant. The compiler treats `(3)` and `3` identically, so this is purely a readability cleanup. Dropping the parentheses changes nothing about which branch runs or what value is returned, set, or described.

I am leaving the rest of the code alone. That includes the doubled parentheses in the `if ((fieldId==5970213))` checks and the `switch((fieldId%10))` expressions, because the request is only about the case labels. Other message classes probably use the same pattern, and they likely need the same edit so the style stays consistent across files. No new test is really needed. At most, an existing round-trip test should confirm that `enableBackup` still reads through getFieldValue, returning `enableBackupFieldSpecified`, still writes through setFieldValue, and still reports its Fdef with `PrimitiveType.BOOL` from getFieldDef.